When a cell range is rendered and split into per-cell, per-row or per-column pieces, every piece shows the content of the range's first cell, first row or first column. It should show its own cell, row or column. Today these split views come out with the same data repeated across the whole grid, which makes them useless for rendering or export.

In the three loops that build child PageRenderer instances, the loop counters row and column only steer layout. They advance x/y, top and left, but are never passed to Initialize. Every cell renderer gets startRow and startColumn as both its start and end. Every row renderer gets startRow to startRow across startColumn to endColumn. Every column renderer gets startColumn across startRow to endRow. So each child lands in a different place but draws the same first cell, first row or first column. The fix is to offset the indices by the loop variable: startRow + row and startColumn + column for cells, startRow + row for both row bounds, and startColumn + column for both column bounds. The other bounds stay at the full span.

I keep this as an offset inside the existing loops rather than rewriting them to iterate from startRow to endRow. The positioning code already relies on zero-based row and column, and the counts come from cellRange.RowCount and ColumnCount. I should check that startRow + RowCount - 1 equals endRow here, and the same for columns, so the last piece is neither skipped nor past the range. Hidden or merged cells may interact with this and are worth a look. A test should render a multi-row, multi-column range with distinct values in each cell and assert that each child renderer's indices, or its output, match its own position.